HKSpriteData has no way to say how likely a skill is to chain into a linked skill. It also cannot carry the equipment or fashion pieces a sprite wears. Without that, other players shown in places like the arena cannot be dressed in their real gear. Add these to the sprite data.

Today HKSpriteData carries model, attributes, level, the hero's currencies and a block of scores. Monster, mercenary and other table rows derive from it. Nothing on it says how likely a skill link is. The AI path that loads resistance skills needs to force linking, so it wants a value it can set to 1. I'll add a float spell_link_odds as a plain public field. I'll keep it on the base sprite data rather than on a single subclass, because every sprite that casts needs it.

For showing other players, the arena needs the worn items and fashion pieces. I'll add a List<HKItemDataL> items and a List<HKFashionEquipVo> fashionEquips. Both start empty, not null, so callers can iterate without checks. That means adding System.Collections.Generic. Code that fills these from server data, and the code that dresses the models, still needs a look. A test should show both lists start empty and spell_link_odds defaults to 0.